In BossController.CaseNotLastWave, the local that holds the overlap result is named _collider2D. That underscore-prefixed name reads like a field rather than a local. Rename it to something short and clear so the method is easier to follow, with no change in behaviour.

CaseNotLastWave calls Physics2D.OverlapCircle around centerPoint with a radius of 3 and targetLayerMask, and keeps the result in a local named _collider2D. When nothing is found, it adds time to timeWait and checks whether timeWait is over 3. Otherwise, if target is null, it takes the collider's gameObject as target and gets its SoldierBase. The leading underscore makes _collider2D look like a member field, which is misleading next to real fields such as target and timeWait. I'm renaming the local to col, which is short and scoped to this method.

The variable is used in only two places: the null check and the assignment target = _collider2D.gameObject. Both need to change together, or the method won't compile. Nothing outside the method refers to the local, so no other file is affected. Logic, thresholds and event handling stay the same, so no new test is needed. The existing boss wave behaviour should simply still pass.